The timestamp rounding method (ROUND, ROUND_UP, CUT_OFF) stores each remainder in its own throwaway local (remainder1, remainder2, remainder3) before subtracting it. This makes the switch noisy for no reason. Tidy it so each branch reads as one clear expression, with every rounding result unchanged.

Each branch of the switch picks a factor from POWERS_OF_10 using TIMESTAMP_DECIMAL_PLACES - precision. ROUND first adds half the factor and ROUND_UP adds the factor minus one. Every branch then takes runtime % factor into a numbered local and returns runtime minus that local. The numbered names carry no meaning, and they only exist because C# switch sections share one scope. I can return runtime - runtime % factor directly. Modulo binds tighter than subtraction, so the value stays the same with no parentheses, and this is a cleanup with no change in behaviour. I'm leaving the separately named factors alone. Merging them would be a bigger restructure than this needs.

C# % keeps the sign of the dividend, so negative runtimes truncate toward zero exactly as before. Existing tests, or new ones if missing, should pin results for each mode: a value on a boundary, one just above it, and a negative value. They should also confirm that an unknown Rounding value falls through to cut-off.